When the player's truck crosses the finish line, the background music keeps playing over the finish panel even though the race is over. It should stop once the race ends, and the scripted race run should report whether the music is still playing.

In the scripted race run, after the other cars and then the player's car hit the finish line, the program advances one frame and prints the rank, best time, finish panel and truck state, and the saved prefs. It never looks at the music. In NewBehaviourScript1, the branch that enables or disables the musicBg AudioSource only checks the "music" pref. So with music switched on, the source stays enabled after the finish. I'm extending that condition so it also turns the music off when oh is 1, which is the race-over state.

The AudioSource is probably switched during a later update, not inside the collision itself. So I'm advancing two frames instead of one before reading results, and printing the musicBg AudioSource's enabled flag next to the finish panel and truck state. The race test sets "music" to 1 so the check is meaningful, and asserts that the source is disabled on the finish screen. Otherwise a pref of 0 would make that assertion pass trivially.